Several identifiers across SwiftTune are cryptic abbreviations or misleading names, such as the main form's tweak page field `Twk`, `cg`, `gran`, `fic`, `re`, `shown`, `FirstReason` and the env row's `Toggled` event. They make the code harder to read and maintain. Rename them to clear, accurate names without changing behaviour.

The main form exposes its pages as public fields, and the tweak page is the odd one out as `Twk` while its siblings read `Drivers`, `Softs`, `Env`. I want it to become `Tweaks`. That affects the field declaration, its construction, the `pages.Add` sequence, and the two `SyncAll` calls in the one-click optimize and restore continuations. This test reaches into the form through `f.Twk`, both to enumerate rows and to call `Apply()`, so it has to follow the rename or it stops compiling. Its logic stays as it is. A click only marks the row pending, the tweak is still off, then `Apply` runs and we poll until `Pending` clears and `t.Get()` is true.

The other renames are local and mechanical. `cg` becomes `changed`, `fic` becomes `file`, `gran` becomes `grand`, `re` becomes `redo`, and `shown` becomes `counts`, because it holds totals taken before filtering rather than what is shown. `FirstReason` becomes `ScReason`, since it doesn't return the first line. `Toggled` on `EnvRow` becomes `ActionClicked`, because it fires from an install/run button, not a toggle. That means updating its subscriber in the env page, and the places that raise it probably need a look too. Nothing here should change behaviour, so the existing test passing is the check.